The test for `SetLocalTime` only passes on a Unix-like system. It calls libc to redirect standard output and then checks that a formatted timestamp was printed. That proves nothing about whether the Windows `SetLocalTime` in kernel32 is actually called. I want this test to exercise the real call and fail clearly wherever kernel32's `SetLocalTime` can't be reached.

Right now `SetLocalTimeReachesKernel32` imports `dup`, `dup2`, `open` and `close` from libc. It saves file descriptor 1, opens a temp file with flags 577 and mode 420, and points stdout at that file. It then calls `MSHtmlTool.SetLocalTime` with 2026-12-13 20:05:06.007, restores stdout, and asserts the file holds exactly "2026-12-13 20:05:06.007\n". Two problems follow. The libc imports cannot load on Windows, which is where kernel32 lives. And the assertion pins an output string rather than the system call the test is named after. There is also a small leak: if the assertion fails, `File.Delete` never runs.

I'll drop the redirection and the libc declarations and simply call `MSHtmlTool.SetLocalTime`. If the entry point or the DLL is missing, the runtime throws `EntryPointNotFoundException` or `DllNotFoundException`, and xUnit reports that as a failure. No explicit assertion is needed, and a comment will say so. I won't wrap the call in `Assert.Throws`, because that would make an unreachable kernel32 count as a pass. Once the P/Invoke helpers and temp-file handling are gone, the `System.IO` and `System.Runtime.InteropServices` usings are unused, so they go too. One caveat: on Windows this test really sets the clock and may need privileges. `SetLocalTime` returns a bool, so whether `MSHtmlTool` surfaces a false result still needs a look.